The options form stops compiling because the template class now uses different member names. The template loader and the template name property were renamed, but this form still calls the old names. The reset and install template actions in Options need to build and behave exactly as before.

Today form_Options reads common.g.Contact_Template.Template_Name when it reports a reset. To install a template, it clears each template and then calls LoadFromDataSet on the contact template with False, True and on the deal template with True, False. The template class now exposes these as TemplateName and FromDataSet. The old names therefore no longer resolve. The same rename is being applied in control_TemplateManager and control_DefinitionCloudManager, so I only need to make this form match.

I am keeping this to a straight rename. I will not add compatibility aliases on the template class, because every caller is being moved anyway. The argument order and the ClearProperties call before each load stay as they are, so the contact and deal loads still get their reversed flags. Install(oData) and the TemplateChanged events do not change. A test should confirm that resetting shows the new template's name in the message. It should also confirm that installing loads both templates with the right flags.